In the payment record search, choosing an invoice status (发票金额>付款金额, =, or <) decides the whole result for each row, so the supplier invoice number filter and any later criteria are ignored whenever an invoice status is picked. Combining the two filters should narrow the list as users expect. Separately, if the amount range fields hold text that is not a number, the search throws instead of behaving as the item filter does, which already tolerates such input. The search should not crash on bad amount text.

Right now, in the invoice status block, each branch returns the comparison result directly. When 发票金额>付款金额, =, or < is selected, the row is accepted or rejected on that test alone, and control never reaches the supplier invoice number check (供应商发票号) or anything after it. A row that passes the invoice test is kept even if it fails every later criterion. The existing comment even says so, but that behaviour is the bug. Every other criterion probably works as a reject-or-continue gate, so I'll make these branches the same. Each will return false only when its comparison fails and otherwise fall through. I'm keeping the null-to-0 defaults and the decimal-to-double cast of Amount exactly as they are, and only changing the control flow.

The amount range check further down, run only when both AmountStart and AmountEnd are filled, uses double.Parse. That throws on non-numeric text, while FilterItem already reads the same values with decimal.TryParse. I'll switch to double.TryParse, so bad text becomes 0 instead of an exception. The bounds comparison and the 请输入正确的金额查询范围！ warning stay the same. One edge case: if only the start is garbage, it becomes 0, which is above the end only when the end is negative, so otherwise no warning shows. That matches the tolerant parsing in FilterItem, and I'll update the comments to describe both behaviours.

Tests should pin down three things. A row that satisfies the invoice status but has a non-matching supplier invoice number is excluded. A row that satisfies both is included. With an invoice status set, equality uses the null-as-0 semantics. For the range check, non-numeric AmountStart or AmountEnd no longer throws, and a numeric start greater than the end still raises the warning.